The shadow collection's CopyTo and GetEnumerator do not give shadow-typed items back to the caller when ChildType is a shadow type. When CopyTo has to pass a converted copy of the array, whatever the target writes never reaches the caller's array. Enumerating the collection hands back the target's raw enumerator, which yields real objects rather than shadows. Tests written against these shadows should get the collection's contents as properly wrapped shadow objects, both when copying to an array and when using foreach.

Today CopyTo converts the caller's array with BaseShadow.TransferArray whenever the target's array type differs, and then invokes the target's CopyTo on that new array. Nothing is copied back, so the caller's array keeps whatever it held before. GetEnumerator tests whether typeof(IEnumerator<ChildType>) is a subclass of BaseShadow. An interface never is, so the raw target enumerator is always cast straight to IEnumerator<ChildType>. With a shadow ChildType that enumerator yields real objects and not ChildType, so the cast probably fails or the items come out wrong.

For CopyTo, after the invoke, and only when arrayArgument is not the caller's array, I read the filled array back from arrayIndex up to array.Length. Each element is wrapped through ChildType's static AttachShadow, and null stays default(ChildType). Non-null slots from arrayIndex onward come back as fresh shadows, while slots before arrayIndex are left alone. For GetEnumerator, the test should be on typeof(ChildType). I walk the real enumerator, wrap each Current the same way, collect the results in a List<ChildType> and return that list's enumerator. A lazy wrapping iterator would also work, but building a list keeps the method's single cast-and-return shape. The cost is that enumeration becomes a snapshot taken when GetEnumerator is called. Both paths look up AttachShadow by reflection, so it still needs a look that every shadow ChildType exposes it as a public static method.

Alongside this, the PropertyValue shadows in other classes gain a forwarded getter, so reading the property through them compiles.

Tests should check that CopyTo into a shadow array at a nonzero index fills it with shadows of the target's elements and keeps nulls as null. They should check that foreach over a shadow collection yields ChildType shadows without a cast error. Non-shadow ChildType should still pass the array and the enumerator through unchanged.